When a new sound or track is picked, the fragment swaps in the player returned by MediaPlayer.Create, and the previous native player is never released, so each switch leaks one. Cleanup also crashes if the player is in an invalid state when stopped. Both should be fixed.

In the branch that switches to a new action, the code sets an error listener on the current mediaPlayer, resets it, and then the switch on action probably assigns a fresh instance from MediaPlayer.Create to mediaPlayer. After that, nothing references the reset player again, but its native resources stay held until finalization. That is a leak on every switch. I keep a reference to the old player before the switch. After it, I release that reference only if mediaPlayer now points to a different object. This covers any case that keeps the same instance, and it avoids releasing the player we are about to Start. The existing comment notes the error listener stays on the old player, so I update it to say that player is also released.

In the teardown path, Stop throws IllegalStateException when the player is in an error or idle state, which is the state this cleanup is meant to handle. I catch that exception so that Release and the null assignment still run. Tests should check that switching actions repeatedly releases each replaced player exactly once, and that cleanup after an error does not throw.